The map view code refers to the Android context, the map view helper and the error callback through opaque, inconsistent member names such as `aad`, `aae`, `m_Context`, `m_viewHelper` and `hd`. Readers can't tell what these are. They should have one clear naming scheme across the whole map view so the code can be maintained.

In the row-colouring code, the even/odd rows pick `SolvarixTextColorDark` or `SolvarixTextColorLight` through `ColorHelper.GetColor(aad, ...)`. Here `aad` is the Android context. The same context appears as `m_Context` in the copyright code and as `this.aad` in the compass code. The helper shows up as `aae` and as `m_viewHelper`. This is one partial class spread over several files, so the renames have to land everywhere at once or the build breaks. The names I'm settling on are `_context` and `_mapViewHelper`. I'm also giving clearer names to other members touched alongside, such as the error raiser and the GNSS cursor dictionary.

The behaviour must stay the same. Row 0 still gets the dark colour and odd rows the light one, and the colours are still resolved from the same context. The field declarations need a look so that only one backing field for each concept remains. There's also a new `OnRenderFrame` override that calls `RenderLoop(false)`, and that one does change behaviour. Tests should pin down the row colour alternation and check that the copyright and compass still render with their expected colours.